When a task fails while its XML data is being processed, or anywhere else in the task handling, the interface just reports failure. The result carries no error entry, so the caller cannot tell what went wrong. A working copy of the data file can also stay behind in the user folder. Source paths written with forward slashes do not resolve to a bare file name. An update on a file whose tag is empty puts a new wrapper element in front instead of writing under the document root. All of this should work the same way in both the INI and the XML task formats.

Both task paths, the INI one that reports through Fehler and the XML one that reports through XMLFehler, have the same two-level try. The inner catch silently returns false. The outer catch is completely empty, so an exception there only runs the finally block and then falls through to whatever follows it. In neither case does an error count or message reach the result. Elsewhere failures are recorded as an incremented "Fehler" count under "Ergebnis" plus a "Fehler"+n entry with text. I want both catches to capture the exception, write those two entries including ex.Message, and return false. The INI path keeps its Slovak wording and the XML path its German wording, which matches each path's existing messages.

The inner block works on a copy of the file under CheckData.GetUserPath(). When a parse or write throws, nothing removes that copy. A finally on the inner try should delete GetUserPath() + file if it exists. I guard this with GetUserPath() != GetPath(), because when the two folders are the same the "copy" is the real data file, and deleting it would destroy data. This runs on success and on failure, so I still need to check that no later step in the success path expects that file to exist.

Extracting Datei from source only splits on backslash. With a path like the test folder's forward-slash paths, sAry ends up with one element, and Datei becomes the whole path. Splitting on both '\\' and '/' covers both separators. A name with no separator at all still falls back to source through the existing Length < 2 check.

For the insert branch, the code prepends a mainTag element and then looks it up again with SelectNodes(mainTag).Item(0). When XMLTags[file_idx].Tag is empty, though, the values belong directly under the root, and adding a wrapper element is wrong. I set tagNode to rootNode in that case. Otherwise I use the node that PrependChild returns, which is the same node the lookup found but without the second search.

Tests should cover these cases. A malformed or unwritable XML data file should give false plus an "Ergebnis" Fehler count and a message entry in both formats. The user-path copy should be gone after success and after failure. When the user path equals the main path, the file must be left alone. A source path with forward slashes should yield the bare file name. An empty-tag update should add children to the root without creating a new wrapper. The test fixture probably needs a task file with the new image rights so that the extra areas get exercised too.